When a parent long-presses two days on the schedule to select a period and taps "Manage events", the manage screen should list every event in that period. Today that path has no test. It needs one so the behaviour doesn't quietly break.

The schedule tests already cover long-press selection, for example the case where selecting and then deselecting leaves Schedule.SelectedEvents empty. Nothing checks that the "Manage events" button leads to a screen holding the right events. The related code is also changing around it. There is a new signal listener that calls NannyService.ManageEventsSchedule with the selected events and the AllowExtra flag, and there are constructor and RefreshAsync call adjustments in ManageEventsViewModel. Those make this flow the one most likely to regress. An end-to-end UI test suits the job better than a view-model unit test, because the bug would show up in the wiring between schedule selection, the button and the rendered list.

The test should open the schedule, long-press tomorrow and the day after, wait for the "Manage events" button, and tap it. It should then wait for the later date's item ("Maantjes") and check that the screen also contains the earlier date's item ("Zonnetjes"). That proves both endpoints of the period are carried over. Dates need dd-MM-yyyy formatting to match the item labels. The expected event names probably depend on the seeded test data, which I still need to check.